The ribbon definitions no longer line up with the shared icon and popup vocabulary. The Sheet Layout, Place Views and Synthetic Test Model buttons ask for pictures under names the icon set probably no longer uses, so the add-in probably fails to build or shows the wrong pictures. Each button should get its intended picture again, in both Revit themes, and the button text, tooltips and behaviour should stay exactly as they are.

In the Ribbon table, each entry names its picture through an IconKind member. Three of these look out of step with the icon set: the Sheet Layout button asks for SheetLayout, Place Views asks for PlaceViews, and the developer-only Synthetic Test Model asks for SyntheticModel. The core library's naming has probably moved on. The same drift shows up nearby: HostTheme's tone is now OnDark/OnLight instead of Dark/Light, ThemedTaskDialog's buttons use PopupButtonRole.Normal instead of Secondary, and Tell defaults to PopupKind.Info. So I am bringing the callers into line rather than adding aliases back into the enums, which would leave two names for one picture.

The button ids already carry the right names, RT_ViewportAlign and RT_ViewPlacer, so the icons become ViewportAlign and ViewPlacer. The synthetic model button gets the general Developer picture. I still need to check whether other developer buttons share that picture and whether that is acceptable. Ids, text, commands, tips and the Tool/Developer flags stay unchanged. A useful test would check that every ribbon entry's Icon resolves to a drawable picture in both ribbon tones, so a future rename fails in a test and not at startup.